In Acct Mgmt > Charge Account Adjustment, the following sequence goes wrong. A user opens an existing charge from Display, clicks Add, and enters an adjustment (for example 7) for a different account. On save, the new entry should be recorded for the account the user picked. The charge that was opened must stay untouched: its Rx still belongs to its own account, and that account's balance is unchanged. Right now the earlier charge leaks into the new entry. This corrupts account balances and attaches prescriptions to the wrong patient's charge account.

When a charge is picked from the Display search grid, the screen remembers it. Besides ChargeAccID, it holds rxid and the isUpdateData flag, and the save path probably reads these to decide between updating the opened record and inserting a new one. In the AccountReceivables screen, the routine that resets the form only blanks ChargeAccID. So after Add, rxid still points at the opened charge's Rx and isUpdateData is still true. The save then most likely treats the new adjustment as an edit of that Rx and rewrites it under the newly chosen account, instead of inserting a fresh entry.

The simplest fix is to make the reset forget all of the opened-record state, not just part of it. Right where ChargeAccID is cleared, I also set rxid to empty and isUpdateData to false. I could instead special-case the save handler to compare the selected patient with the opened one. But that would leave the stale state around for every other path that reads it, and it would still do the wrong thing if the user adds a new entry for the same account. Clearing the state where Add already resets the form keeps one place responsible for "start fresh". I still need to check that nothing after Add expects rxid to survive, such as a deliberate edit flow that routes through the same reset.

Edge cases: the clearing sits inside a try block, so it has to come before anything that could throw, or be placed alongside ChargeAccID as it is now. Saving a genuinely opened record without pressing Add must keep working as an update, since it never passes through the reset.

The test should drive the real UI path: open the adjustment screen from ProcessRx, Display, search and click a charge for one account, then Add. Next it fills the patient, group, an amount of 7 and a particular for a second account, and saves. It should pin down four things: the only message is "Saved Successfully.", the second account's balance is 7, the opened account still shows 16, and the opened patient's rx_process row still has its own billingid.